The played-sounds test suite has no coverage for the syllabic integration activity, LIN_VIS_Manipulation_Integration_Syllabic_1. It should be played from start to finish, in Spanish, since the catalogue lists it only for that language. The play-through should include a wrong answer before each right one. That way, the sounds for both wrong and right attempts, in both phases of the activity, get exercised and checked.

The suite already plays other activities to the end through Play.ToTheEnd. It uses a Drop helper that presses a card, fires the box's trigger and ends the drag. This activity has two phases. First a piece is dragged onto the drop zone, using Manipulation_Integration_Syllabic_DragPiece under Challenge_LIN_VIS_Manipulation_Integration_Syllabic_1.instance. Then a picture is pressed from cardsInGameSecond. The syllable comes from the first letters of two Spanish names, so I set the parent language with Play.ParentInMain("ES"). I also assert that EnableForLanguage("EN") is false, which pins down that the activity stays disabled for English.

On each tick, the callback first returns if there is no instance yet. Otherwise it looks for an interactable piece whose private correctOption, read through Field, equals the wrongPiece flag. The first match is therefore a wrong piece, and every later one a right piece. If such a piece exists it is dropped and the tick ends. If none is left, the callback moves on to cards, picking one that is non-null, has interaction set and whose IsCorrect() equals wrongCard, then presses it with OnPointerDown(null). This probably assumes the pieces stop being interactable once the first phase is solved.